Logging calls across the client use a mix of method names for the same job. One file calls Debug and Error, another Log, LogError and LogWarning, another DebugLog and ErrorLog, some through Logger.Instance and some through AbstractSingleton<Logger>.Instance. Readers cannot tell at a glance which calls are debug output and which report errors, and there is no single place to decide how each kind is handled. Every call site should use one consistent set of names for debug, warning and error output. Message text and surrounding logic should stay exactly as they are.

In this partial Network class, logging goes through Logger.Instance.Debug for trace messages such as the ones in SetPlayerFusionData, AddPlayerItemSlot and UpdatePlayerDoctorRetentionCoolTime. Failures go through Logger.Instance.Error, for example the invalid doctorID check, the unknown skill type in SetPlayerPartnerSkill, and the empty-partner guards in RemovePlayerPartner and ReplacePlayerPartner. Other files use yet other spellings for the same two ideas: NPCLogic uses Log, LogError and LogWarning, the connection code in Network uses Log, and GamePlatform uses DebugLog and ErrorLog. Nothing in the call sites explains why the names differ.

I am settling on three names and using them everywhere: DE_LOG for debug traces, LOG_ERROR for failures and LOG_WARNING for warnings. I could have picked one of the existing spellings, such as Debug and Error, and renamed the others to match. I prefer a distinct set instead, because it lets me find every leftover old-style call mechanically. The Logger class has to expose these three methods. I still need to check that it does, and how each one maps onto the existing output. DE_LOG is probably meant to be the one that can be silenced outside development builds.

The mapping is by meaning, not by the old method name. Debug, Log and DebugLog all become DE_LOG, and Error, LogError and ErrorLog become LOG_ERROR. The one LogWarning in NPCLogic, the "dead body!!!!" message, becomes LOG_WARNING. The "WARNING:Did you add jailLogic?" message in NPCLogic went through Log, so it stays at debug level. I am renaming calls, not reclassifying them. Message strings stay untouched, including the redundant " ERROR : " prefix on the invalid doctorID message and the unbalanced parenthesis in the UpdatePlayerDoctorRetentionCoolTime trace. The NPCLogic call guarded by Logger.ENABLE_LOG keeps its guard. Control flow is unchanged around every call: the early returns after errors, the isSuccess branch, and the code that runs after an invalid skill type.

Beyond this file, NPCLogic, GamePlatform and the other Network partial files need the same treatment. Further files the project uses probably do too. A project-wide search for each old method name on Logger is the only way to be sure none remain. If the old methods are later removed from Logger, the compiler will flag any I miss.

For verification, the build must compile with no remaining references to the old logger method names. A check, even a simple search in CI, should pin down that only the three new names are called on Logger. Beyond that, behaviour should be identical. A test that drives the invalid doctorID path or the empty-partner path should still see an error-level entry with the same text. A test of AddPlayerItemSlot should still see its debug trace whenever debug logging is enabled.